Converting a foreign-currency fee to the local currency gives the wrong rate when the rate table only holds the pair the other way round, from local currency to foreign. In that case the rate comes out empty. When both directions are on file, the rate comes from the wrong row. This affects the rate lookups for receivable and payable fees, so local totals and tax can be wrong. A rate stored as local-to-foreign should be read from that same row and inverted. A rate stored as foreign-to-local should keep working as it does now.

Each rate lookup in this file is one SQL CASE expression over trd_tax, with @lcur as the local currency, @cur as the fee currency and @operdate as the date. The first WHEN checks whether any row exists with oldcurrency=@lcur and sucurrency=@cur. The second WHEN checks the opposite pair. If neither exists, the result is -1.00, which serves as a not-found marker. The second branch is consistent: it checks cur→lcur, reads cur→lcur and returns tax/basecount. The first branch is not. It checks lcur→cur but its subselect filters oldcurrency=@cur and sucurrency=@lcur, then divides basecount by tax.

This breaks in two ways. If only a lcur→cur row exists, the check passes and the subselect finds nothing, so the rate is null instead of a number. If rows exist in both directions, the first branch still wins. It reads the cur→lcur row and inverts it, giving roughly the reciprocal of the correct rate. The fix is to make the first subselect filter on the same direction it checks, oldcurrency=@lcur and sucurrency=@cur. Inverting with basecount/tax is then correct for a row stored from local to foreign.

I considered swapping the existence check instead. That would make the first WHEN a copy of the second with the wrong arithmetic, so it is not an option. Reordering the branches to prefer cur→lcur would change which row wins when both directions exist. That is a behavioural choice beyond this bug, so I keep the existing order.

The same copy-and-paste mistake appears in four queries: two using the full startdate/enddate window, one filtering only on enddate, and the selesql string whose checks test only enddate while its selects also require startdate. I correct only the direction in each and leave the date conditions of each query as they are. The file's comments already describe those date mismatches. A rate that has not started yet, or an unordered "top 1" in the enddate-only query, can still give a null or arbitrary rate. Those are separate problems that need their own look, and I do not want to mix them into this fix. The file also imports cn.tordelix.BLL and cn.tordelix.BLL.sky. These probably contribute nothing here, so I drop them. I still need to confirm the file builds without them.

Edge cases to consider. When @lcur is null it is passed as an empty string, so no rows match and the result is -1.00, as before. The second branch's query text is unchanged, so an operdate that falls only in a cur→lcur period behaves as before. The division converts the numerator to decimal(18,2) and the denominator to decimal(18,0), the same as in the existing cur→lcur branch, where the columns are the other way round. The later rounding to 2 places applies to the result either way. I have not checked how the callers handle a null value as opposed to -1.00. After this fix a null should occur less often, but the callers' handling still needs a look.

A test should seed trd_tax with only a local→foreign row, for example basecount 100 and tax 710 within the date range. It should assert that the lookup returns 100/710 rounded to two places, not null. With only a foreign→local row of tax 710 and basecount 100, it should still return 7.10. With both rows present, it should return the value derived from the local→foreign row. With no rows, it should return -1.00. I would repeat these cases for each of the four lookups, including a date that satisfies enddate but not startdate in the selesql variant, to pin down the current result there.